When a new customer (or validator) is created in the browser data and assigned to an existing project, saving the data set loses or breaks that link. After the save, the project should point at the customer row as stored in the database. Reloading the project should then show the new customer's name. Without this, users cannot reliably assign newly created subjects to projects.

The save routine writes customers and validators with BusinessSubjectsTA.Adapter.WriteChanges and then moves on. A newly added subject has a temporary SubjectId until the database assigns the real one. Projects refer to subjects through CustomerId and ValidatorId, and those relations carry no constraint in the data set. So no cascade updates the projects when the adapter replaces the temporary id. The project keeps the stale temporary value, and the saved project points at nothing, or at the wrong subject. I could add a real relation with update cascade, but that would change the data set schema. Fixing the reference right after writing is more local. Before writing, I record each added row and its temporary SubjectId. After the write, I copy the new SubjectId into every non-deleted project whose reference column equals the temporary id. Deleted projects are skipped because their column values cannot be read in the current version.

The same helper serves both customers and validators, with the reference column passed in. Because the projects are written later in the same transaction, they probably pick up the corrected id. The test adds a customer to the round-tripped data set and sets it on the appliance's project. It saves, reloads into a fresh data set, and asserts that the project's CustomersRow has the name "Clinic".